When ARD files are read and the run has no end marker, the end-of-run marker that gets added is given a hard-coded type code of 1. That value is not tied to `EventType.End`. The marker should carry the real End event type code so it matches the events it is meant to stand for. Later checks such as `HasMarkerOfType(EventType.End)` and the rest of the code should then treat it as an end event.

The current code first asks whether `ad.Events` already has a marker of type `EventType.End`. If it does not, it builds a synthetic "End of Run" marker. The marker's location depends on whether the profiler is a P965, and its comment comes from `EndingTriggerSource`. Its `TypeCode`, though, is set to the literal `(ushort)1`. I don't know from here that `EventType.End` equals 1, and the check just before it uses the enum. So the marker may not be recognised as an End marker. Code that searches for the End type could then miss it, or read it as some other event.

The fix is to cast `EventType.End` to `ushort` for `TypeCode`. That keeps the marker tied to the same enum the guard uses, rather than a magic number that can drift. The location, comment and description stay as they are. I should probably check whether other places build markers with literal type codes. A test should load a file with no end marker and assert two things: the added marker's `TypeCode` equals `(ushort)EventType.End`, and `HasMarkerOfType(EventType.End)` then returns true.